Enemy controllers pass bare integers (1, 7, 8) as the navigator mode to MoveDirection. A reader can't tell which movement behavior each call picks without looking up the navigator. The calls should state their mode by name, and behavior must stay exactly the same.

In this controller the chase branch picks one of three movement modes by number. When the absolute target angle is under 15 it uses 7, otherwise 8, and the other branch uses 1. Sibling controllers such as EnemyD60, EnemyM29a and EnemyD88 do the same with 1 and 8. Some of their comments say "Chases with mode 1", which shows the numbers carry meaning nobody has written down. I'm replacing each literal with a named enum value: 1 becomes SHOOTING1, 7 becomes FREE and 8 becomes FLYBY. I'm keeping the int parameter of MoveDirection and casting at the call sites. Changing the signature would touch the navigator and every caller at once, and the enum values have to equal the old integers exactly.

No conditions change, including the 15-degree threshold. A test should check that each named value casts to its former integer, so that E94, D60 and the rest pass the same mode as before. The leftover "mode 1" comments probably deserve an update too.